When a shot fails during a photo set, the app logs the error and stops, but the capture button stays disabled and the flash overlay can stay on screen. The user is stuck on the kiosk. A failed shot should stop the set and leave the screen ready for a new attempt.

Right now both capture loops `return` as soon as `takePhotoResult.Success` is false. The comment in the first loop says this skips the remaining shots and also the reset that follows the loop. So `CaptureButtonEnable` keeps whatever value it had during the set, and in the first loop `BoomVisiable` is never hidden. Nothing tells the user what happened or lets them try again.

I want to keep the early stop, so the remaining shots still don't run, but leave the UI usable. In the first loop I hide the flash and enable capture before leaving. In the second loop I enable capture. I switch `return` to `break` so any code after the loop also runs. That code probably needs a look to confirm it behaves correctly after a partial set.

A test should fail one shot mid-set and check three things: no further shots are taken, `CaptureButtonEnable` ends up true, and in the first path `BoomVisiable` ends up hidden.